The hotel status's recent-operations list shows room changes under the wrong type. A move from one room to another appears as "Uzatma" (an extension), even though its description shows the old and new rooms. Staff reading the list are misled. Room changes should be labelled "Oda Değişim".

The loop over odadegisim rows builds a SonIslem for each room change that passes refKontrolRez on odadegisim_rezid. It fills Oda and Zaman, and an Aciklama of "Eski Oda: … Yeni Oda: …". But it sets IslemTipi to "Uzatma", which looks like a copy of the extension block's type string. The description is already right, so the fix is only the label, "Oda Değişim". That matches the name the stay's operation type uses (RezIslemTipi.OdaDegisim). I could introduce a shared constant or enum-to-text mapping, but the neighbouring entries probably use plain literals too, so one literal keeps this consistent with them.

The room-change test in the Onburo tests should pin this down. After moving stay 31000, the test should assert that new HotelStatusIslem(null, false).SonIslemler() contains an entry with IslemTipi "Oda Değişim" and the exact old/new room text. That text depends on the direction: 102→103 on the first run, 103→102 on the second. The test file then needs the Velrevex2Other namespace import.